Remote transmission units such as the GSM2 report their inputs as channel 100+n (for example Input101Relative and Input103Barometric). The register code that looks up a channel's coefficient slot and reads per-channel values only knows the plain bus channels. For these inputs it either fails with "No coefficients for channel" or sends the enum value itself as the register index. So reading values, maxima, the table of contents or a live measurement from such a unit does not work. A remote unit's input 100+n should be read exactly like bus channel n.

Today `Slot` finds a channel's coefficient slot with `Array.IndexOf(ChannelSlots, channel)`. `ChannelSlots` lists only P1, P2, T, TOB1, TOB2, ConTc and ConRaw, so any remote-unit input falls through to the `ArgumentException`. `F73` builds its index byte as `(byte)channel`. That is right for the bus channels, because their enum value is the bus number. For Input101Relative it would send 101 instead of 1. Once the channel provider maps the F100 bits to 100+n for IoT devices, every later per-channel call passes these enum values. So the gap sits in this register layer.

I want one source of truth for how a channel maps to slot and bus number. I'll add a byte table of bus numbers parallel to `ChannelSlots` (1, 2, 3, 4, 5, 10, 11). `Slot` will treat any channel from Input101Relative through Input101CompensatedRelative as channel minus 100 and look that up in the bus-number table. A bus-number helper then reads back from the same slot. I could special-case `F73` with a bare subtraction of 100. But the coefficient slot has to follow the same rule, and deriving the bus number from the slot keeps the two consistent. A remote value whose base is not a real bus number gets -1 from the lookup and still raises the same exception. That is the behaviour I want, not a silent wrong index. The doc comment on the register map should state the 100+n rule. I also need to check that other callers that use `(byte)channel` as an index, or build F100 bit masks, go through the helper too.

The test should use a GSM2 demo device. It should check that the available channels come back as Input101Relative and Input103Barometric, and that values, maxima and the table-of-content definitions match the catalogue. It should also check that a live measurement row arrives with no null values, since that exercises both the slot lookup and the F73 index together.